In the scheduling control's horizontal touch-drag handling, the helper that filters out tiny movements is named IsSignificantMovement, but it returns true for movements that are too small to act on. The name says the opposite of the behaviour, which misleads anyone reading or changing the drag code. The name should match what the check does.

The drag handler computes deltaX and deltaY from previousTouchPoint and then calls a helper that returns true when the Y delta lies strictly between -1 and 1, and, per the comment, the X delta does too. When it returns true, the handler returns early. It does not touch OffsetX or previousTouchPoint, so small moves add up until they pass the threshold. The logic is right, but the helper is called IsSignificantMovement while it actually detects insignificant movement. The call site reads as "bail out on significant movement", which is the reverse of what happens. I rename it to IsInsignificantMovement and update its one call site.

I could instead invert the body and the call so the old name becomes true. That would rewrite the code's logic, and the bounds could easily be gotten wrong. A pure rename keeps behaviour identical. The helper is private, so any other callers would be within this class, and I still need to check for them. A test should confirm that sub-pixel deltas leave OffsetX unchanged and let them build up across events, while a delta of 1 or more moves OffsetX.